The user edit page in the admin area, like several other pages and controls, stores results in single-use local variables and copies them into a label or model field on the next line. This makes the code longer and noisier to read for no benefit. I want these spots to assign directly, keeping exactly the same values and behaviour, so the code is easier to read.

In Admin_User_Edit_User there are three places where a value is computed into a local and then immediately copied elsewhere. retGrade holds the result of aq.GetMember for the member's Vip group and then goes into Grade.Text. uspass and asspass hold the MD5 output of FormsAuthentication.HashPasswordForStoringInConfigFile for password.Text and answer.Text, and then go into ar.password and ar.answer. Each local is read exactly once, right after it is set. So the name adds nothing, and putting the expression on the right-hand side of the assignment gives the same result. I am not considering a helper or a different hashing call, because the goal is readability with no change in behaviour.

Before inlining, I need to confirm that retGrade, uspass and asspass are not read anywhere later in their methods. The evaluation order stays the same: the call still runs once, at the same point, before the assignment. The same cleanup also applies across other controls and admin pages that use the GetMember-then-assign pattern. A useful check is that for a fixed member row, Grade.Text, ar.password and ar.answer end up with the same values as before. This should hold both when the password and answer fields are filled in and when the other branch is taken.